The LEAP / EAP-FAST credentials pane in the WIFI node's WPA/WPA2 settings is an unfinished placeholder. Its user name and password controls are never placed on the pane, so nothing shows up and the user cannot enter the credentials. It should present them the way the WPA/WPA2-Enterprise pane does.

Right now BRIBERIO_LEAP_ParamUserControl is a skeleton. It declares UserNameCheckBox, UserNameTextBox, PassworkCheckBox and PasswordTextBox as public fields created with new. Nothing adds them to the control's Controls, and nothing sets their position or text, so the pane renders empty. The sibling DOCPWPA_WPA2_ParamUserControl shows the intended shape: a constructor that calls InitializeComponent, with the controls declared and laid out in a separate partial class.

I'll follow that pattern and not build the controls by hand in the constructor. The four fields move into a designer partial for this class, which still has to be written. I keep the exact names, including the odd PassworkCheckBox, because code that sends items 45 and 46 probably reads these fields. Those fields must stay public in the designer file or that code stops compiling, so I need to check this. The now-unused usings go. A test should build the control and confirm that all four fields are non-null and hosted inside it.